The service for hs_D03TSDTK_dt detail rows has HQL queries that name the parent-reference and key properties with inconsistent casing: idref, idRef and Id. HQL resolves property names against the entity mapping, and that lookup is case-sensitive. These spellings probably do not match the mapped properties, so the queries fail when they are parsed. Several operations are affected: fetching rows by parent and subject type, fetching the other subject types, fetching all rows of a parent, and deleting by ID or by parent. All of them should work again.

All but one query in this service filters or deletes hs_D03TSDTK_dt rows by the parent reference. A single delete filters by the row key instead. The property name is spelled differently in different places. Most queries use idref, the guarded bulk delete uses idRef, and the single-row delete uses Id. NHibernate translates HQL by matching these names to the properties of the mapped class. A name that differs only in case is not found, so the query fails at parse time and never reaches the database. The same problem probably appears in the sibling services for hs_bth_bhyt_hssv, hs_D01bTS_ms, hs_D02bTS_dt/ms, hs_D02TS_dt and hs_C04TS. There the reference is written IDRef, IDref, Idref or idRef.

The mapped property names are probably IdRef and ID. My fix is to use exactly those names in every query string. I could rename the mapping properties to fit the query strings, but they disagree with each other, so no single name would fit them all. Renaming the properties would also touch every caller of the entities. I could rewrite the queries as Criteria or native SQL, but that changes far more than the property names. I keep the named parameters as they are, such as :idref and :id, because parameter names are not property lookups and they still match their SetParameter calls.

The behaviour around each query stays the same. Lookups still return null rather than an empty list when nothing matches. The "other types" query still excludes the given doituong value and always excludes 3. The ID delete still parses the text with int.Parse, so it can still throw FormatException or OverflowException. The guarded delete still returns false for ids from 1 through 15 before it builds its query. The lowercase doituong property is not part of this fix. I still need to check it against the mapping, because it would fail in the same way if the mapped name differs.

Outside this file, each sibling service gets the same normalisation, to IdRef and, in order-by clauses, ID. The hs_D02TS_dt queries also order by Loai instead of loai. The query on hoso that uses a subselect over hs_D02TS_PhanKhaiThac needs a careful look, because it mixes an entity name with a dbo-qualified table. I also need to check that no other file still uses the old spellings.

A test should run each query against a real session factory with the actual mappings, so that HQL parsing is exercised. It should seed a parent with detail rows of several subject types, including type 3. It should check that each lookup returns the expected rows, or null when there are none. It should check that the ID and parent deletes remove exactly the intended rows, and that a parent id between 1 and 15 is still refused.